The UI tests do not cover a few flows customers depend on. The home-page test still expects "No upcoming appointments" for Jane. In fact, an appointment the business has moved and that waits for her answer should appear there. A package's included items are never opened. A purchased package is never used to book its service. Please extend the tests so the home page shows Jane's seeded edited colour appointment, a package's included items show their description and terms, and booking from a bought package opens the booking wizard and can be left cleanly.

Today HomeShowsCompanyPagesAndMenu cancels every appointment of jane's with StatusId at or below 2, setting them to 5, and then expects "No upcoming appointments". That filter does not touch status 3. Jane's seeded colour appointment, which the business has moved and which waits on her, has status 3, so it stays. The home page is supposed to list such an appointment. The old expectation describes the wrong behaviour. I keep the cancellation of the bookings made by other tests. The assertion should pin the row itself: tvStatus reading "Edited" and tvApptService reading "Colour x 1 spot".

That only holds if the appointment really is still at status 3 when the home test runs. The approve test in the other file now opens appointment 5002 from the Home list, approves it and waits for StatusId 2. It then puts the status back to 3 under St.Sync in a finally. Because of that, test order no longer matters. I need to keep both sides consistent. The cancellation must stay limited to statuses up to 2 so it never eats the edited appointment.

In the package detail flow, the test currently checks only the summary text "Five haircuts, use them within a year." and backs out. I want it to tap btnIncludedItems and check three things: the list row "5 x Haircut", the per-service note "One haircut per visit.", and the terms "Use the five haircuts within one year of purchase." Those strings probably come from the store's seeded package 601, and that still needs a look. The extra screen also means one more Back before the wait for HomeActivity.

MyPackagesListsWhatWasBought builds its BIPackage by hand, with only an id, a name, type, expiry text and purchase fields. It has no Services. So the detail screen has nothing to book, and a "book" tap could not reach the wizard. I could type the services out in the test. I prefer to copy package 601 from mFixture.Server.Store.Packages with a JSON round trip. That way the purchase carries the same services and descriptions as the catalogue, and the catalogue object stays unmutated. Setting fields on the shared instance would leak into the package detail test. On the copy I set the purchase fields as before. I also set Services[0].NumberAvailable and TotalServicesIncluded to 5, so the haircut reads as fully available.

The new part of the flow goes like this. Open the first lvPackages row and wait for PackageDetailActivity. Tap btnBookService and wait for WizardActivity with the title "Choose Staff". Then leave with imgBtnClose and confirm the dialog with button1. Afterwards I wait until the screen dump starts with "[PackageDetailActivity]". A check on Current alone might pass before the dialog is gone. The one new Back then returns to where the existing Back starts. The purchase is still removed in the existing finally.

The shared helper file also pulls the login-and-open-wizard steps out of BookingWizard into a helper that takes category and service indexes. It waits until lvCategories has items instead of waiting for the "Haircut" text. These tests do not call it, but the wizard they reach should behave the same way.